The XML doc comments in SroryHistryPanel describe parameters with garbled text. The bcObjs parameter of allArryBtnColSet reads "Bolder コレ obj." and the bcBtn parameter of setBtnActive reads "Bolde button." These descriptions should be accurate and consistent, so that generated docs and IntelliSense read sensibly.

allArryBtnColSet takes an array of BoxCollider and turns off each one's enabled flag. setBtnActive takes a UISprite, a UILabel, a label string and a BoxCollider. The param descriptions for the two collider arguments are mangled, "Bolder コレ obj." and "Bolde button.", with a stray Japanese fragment in the first. The other params use the plain name-expansion style, such as "Uis button.", "Uil button." and "S label text.". I'll rewrite the two broken ones in that same style, "Bc objs." and "Bc button.". I won't invent fuller prose, because consistency with the surrounding tags is the point.

This touches only comments, so behaviour can't change and there is nothing to test beyond the project still compiling. SmogScroll.waitForChange has a similar problem. It carries a stray returns tag, "The f otchange.". It goes in the same cleanup.